The exit button only closes its window through its normal tap handling, which includes a purchase check. Other code, such as the shop flow, needs to close the window and any open shop panels at once, unconditionally, with the usual close sound.

Today the window exit button's OnHit is the only path that closes the window. It ends by deactivating UI_Shop_Catagory, and it carries a purchase check. Code that simply wants the window gone cannot use it without going through that check. OnHit is also the notification handler named in onClickeventName, so calling it from elsewhere mixes a tap response with a programmatic close. I'll add a separate public virtual method. It plays the close sound, clip 38 from SoundBank on MainAudioSource, and calls activeObject.OnDisappear(). It then deactivates UI_Shop and UI_Shop_Catagory, each only when set, because both panels are optional on a given button.

I'm leaving OnHit's logic as it is rather than routing it through the new method. Its check-dependent behaviour probably differs, and that needs a look before any merge. The method is virtual so subclasses can extend the close, which fits VALVIVEXButton now making Start and OnHit virtual. Any override of OnHit in this class or its subclasses still needs to be checked against that change. A test should call the method with no shop panels assigned and expect no exception. With both panels assigned, it should expect OnDisappear to be called, both panels deactivated and the sound played.